The shell always shows the main menu, even on the sign-in screen and after logout. The menu should appear only while a user is signed in, so nobody can reach app screens without signing in. Add a test that pins this down.

Right now ShellViewModel's constructor sets the injected MenuViewModel into an auto-property, Menu. Whatever the shell binds to that property shows from the moment the shell exists, whether or not anyone is logged in. The fix I want makes Menu follow the session. I'll keep the injected menu in a private field and have the Menu getter return null when _usersManager.LoggedUser is null. I choose a derived getter over setting Menu by hand at each sign-in and sign-out, because the user manager is already the single source of truth.

A derived getter raises no change notification by itself. So the handler that swaps ActiveContent also has to call NotifyOfPropertyChange("Menu"). Sign-in, a resumed session and logout each push new content through that handler, so I'll comment that. The test then needs to pin down several things. Menu is null before sign-in. After SignIn succeeds, Menu is the same MenuViewModel instance that IoC resolves. After SignOut, which is what Menu › Logout does before it shows the sign-in, Menu is null again.